Staff members (工作人员) can be added but cannot be edited or removed. When a name, department, phone number, address or memo is wrong, or someone leaves, nothing in the application fixes the record. We want a member-management screen, alongside the existing department screen, where an existing member can be edited or deleted and the change is saved to the database.

The member model offers creation and the system-reset bulk delete, but nothing that changes or removes a single member. The new frmMember list and the frmMemberAdd dialog need both operations. The edit dialog already fills a TMember with mNo, mName, mBumenNo, mPhone, mAddress and mMemo, so an instance Update and Delete on the model fit best. The alternative is SQL built inside the forms, which would break the pattern the model already uses with TDBManager.ExeSQL. I'm adding the same pair to the department model in the same step, so both read the same way.

Update writes name, department number (MemberFenLeiNo), phone, address, memo, UpdateDate and UpdateUser to T_MemberInfo, keyed by MemberID. Delete removes the row with that MemberID. Every value is bound as a string parameter, and nulls become empty strings so ExeSQL never receives a null. The one odd case is an empty mNo, which should match and change nothing. Both methods return the affected-row count so callers can check it. Tests should confirm that an update changes only the targeted MemberID and that a delete returns 1 for an existing member.